Several of the play-through test classes each carry their own copy of the same two helpers. One builds a fresh game folder and writes the Birdheim settings file into BepInEx/config. The other splits the `show` output into screens. The copies are identical and are pasted into each class, so a change to the settings file name, its folder, or the screen marker would have to be made in every one. I want these tests to share one way of making a configured game folder and one way of reading screens, so new tests stay short and the copies cannot drift apart.

Right now the bird test class has a RunWithBird helper. It calls Play.FreshRoot(), builds the path root/BepInEx/config, creates that folder, writes "[Bird]\nStarterBird = true\n" to welmedex.birdheim.cfg, and then calls Play.Run. The class also has a private static Screens that splits the output on "=== screen at" and drops the first piece. The bird house tests and the flight tests do the same things: their own settings writing, and a Screens defined the same way with a comment. The flight class's Run takes the whole cfg text as a parameter. Only the settings text, and whether the run checks for "Exception" (the flight class's Run does not), differ between the classes. The code around it is the same everywhere.

So the duplicated parts belong in Play, which already owns FreshRoot() and Run. I plan to add an overload FreshRoot(string settings) that makes the folder and writes the given text to the settings file. The file path comes from a public SettingsFile(root), which creates the config folder and returns the full path. Keeping SettingsFile public probably helps tests that want to rewrite the settings between runs, and it keeps the file name in one place. Screens moves to Play as a public static, which means Play needs using System.Linq for Skip and ToArray. Another option is a shared base class for the test classes. That would tie unrelated fixtures together, so plain static helpers on Play fit better with how the tests already call Play.Run.

In this class, RunWithBird shrinks to Play.FreshRoot with the bird settings, then Play.Run, then the existing check that "Exception" does not appear. The local Screens goes away and each call site uses Play.Screens instead. The other test classes get the same treatment. The flight class's Run becomes a single expression. The house class keeps its settings concatenation, but it now goes through the overload. Other files that still call the parameterless FreshRoot and write the config by hand probably need the same look.

Edge cases to check. An empty settings string still has to produce the file. WriteAllText does that, so the house tests' default `settings = ""` behaves as it did before, and they still get the StarterBird line in front of it. SettingsFile must create the directory before anything writes there, because FreshRoot() only creates the root. Screens must keep skipping the text before the first marker, or the counts these tests check, such as Assert.Equal(3, screens.Length), would shift.

No new test is needed. The existing tests are the check: every one should pass unchanged, with the same screen counts and contents. That shows the shared helpers write the same file to the same place and split the output the same way the copies did.